The file-handling methods in the communicator return the bare number 147 when the output stream for an equipment's file was never created. Callers and maintainers cannot tell what that number means without hunting elsewhere. Result codes should be readable and defined in one place.

Right now three methods in this file check whether `stream` is null and, if so, return the literal 147. One of them also logs through `logEventos.AdicionarErro` that the file for the equipment was not created correctly. The others close or start filling a `DataRow` afterwards. The protocol validation code has the same problem with 129, 130 and 131. So I'm moving all of these onto named constants in `RESULTADO`, and here 147 becomes `RESULTADO.FALHACOLETA_FALHAARQUIVO`.

I'm keeping integer result codes rather than switching to exceptions or a new return type. Callers probably compare or pass these numbers along, so the constant must still evaluate to 147, and I need to check that in `RESULTADO`. The null checks and the log message stay as they are. Any caller that compares against a raw 147 still needs a look and should use the constant too. A test should check that each method returns exactly 147 when `stream` is null.